Characters pathing toward a target misbehave. When the next tile up or down holds the target itself, the character still treats it as a blocking obstacle and starts to walk around it instead of closing in. The direction choice also sometimes adds an upward move that does not point toward the target. When a character looks for a free tile near the right or top edge of the board, the game can throw an index-out-of-range error. Characters should approach their target directly and never crash at board edges.

In the vertical approach logic, the character switches to roundUp or roundDown when the neighbouring tile is occupied and its refGaOb is not this.target. But refGaOb holds a GameObject, and this.target is probably a component, not a GameObject. A component is never the same object as a GameObject, so the inequality is always true. The target's own tile then counts as an obstacle, and the character detours around the thing it should reach. Comparing against this.target.gameObject makes the check mean what it says. I apply the same fix to both the up and down branches.

In the direction list, the fallback after the branch that adds 3 adds 1 with no condition of its own. So direction 1 lands in p even when posY is not below targetPosition.y, for example when the character is already level with the target. I guard it with posY < targetPosition.y so the move is only added when it actually heads toward the target. When neither condition holds, nothing vertical is added, and I need to check that the code using p copes with a shorter or empty list.

When picking an evade tile, the candidate is rejected if negative, but there is no upper bound. GetCharacterInTile and the nodes array are then indexed past tilesX or tilesY near the far edges. I add the upper-bound checks before those lookups.

Tests should cover three cases: a character directly below or above its target moves straight in, a character level with its target gets no upward direction, and evasion on the last column or row does not throw.